The private field `go` in this interactable train-path component is named too vaguely. Readers cannot tell that it is a scratch object used only to sample animation clip poses. It should get a name that says what it does, with no change in behaviour.

The class creates a bare GameObject named "trainGo" during setup and stores it in a field called `go`. After that, the object is only a target. `config.clip.SampleAnimation` writes the clip's pose into it at a normalized time, and the code reads back its `localPosition`, scaled by `lossyScale.x`, and its `localRotation` y euler angle to get a position and heading. The name `go` hides that role. It reads like the train object itself, which is misleading, so I'm renaming the field to `clipSampler`.

This is a pure rename. I'll leave the "trainGo" string passed to the constructor alone so the object in the hierarchy stays identical. The field is private, so every use should sit inside this class: the setup assignment, the position sampling and the angle read. Other files that change at the same time probably deserve a quick check, but nothing outside should depend on the field. No new test is needed. Existing behaviour of position and heading sampling should simply stay the same.